Two test classes each carry their own copy of the infantry prototype lookup and of the code that collects engine-logged exceptions while some steps run. The copies have already drifted. The heavy-gun deploy test records only the exception text, while the bomber drag helper in the feedback tests records the text plus the stack trace. When a test fails, that makes its output harder to read. I want one shared way to get the soldier prototype and to capture exceptions, with stack traces included everywhere, so the tests stay consistent and shorter.

Right now UnitCombatJobTests has a private Soldier property that finds the first Infantry UnitPrototype. FeedbackJobTests has an identical private copy. Both classes also hook Application.logMessageReceived by hand: each builds a list, adds only LogType.Exception messages, runs its steps in a try, and unhooks in finally. The heavy-gun ghost test keeps just `text`. BomberDragExceptions keeps `text + stack`. Without the stack, a failing Assert.Empty gives the message but no location.

I'll make Soldier internal and add an internal static Exceptions(Action) on UnitCombatJobTests. It does the subscribe, the try/finally unsubscribe, and returns the list. Each entry is text plus stack, which matches the richer feedback version. A separate helper class would also work, but these two classes are the only users so far, so reusing the combat test class keeps the change small. The finally still matters. If an assertion inside the steps throws, such as the RunUntil check, the callback must still be detached so later tests don't pick up stray errors.

The heavy-gun test then becomes Assert.Empty(Exceptions(...)) around the same steps. FeedbackJobTests points its Soldier at UnitCombatJobTests.Soldier. BomberDragExceptions sets the command first and then returns Exceptions(...) with its existing body. The behaviour to keep intact is that only exceptions are collected, warnings and errors are not, and that the handler is removed even when the steps throw.